The training session code no longer builds against the new activity training-type enum in Sydenor.Backend.Activity, where the FTP test value is spelled FTPTest. It also still pulls in a sound namespace it does not use. Workout sessions that are FTP tests must still be recorded with the FTP test training type.

When the session fills in the activity, it sets the name from the workout. It picks the training type with Workout.IsFtpTest(), choosing the FTP test value or ActivityTrainingType.Workout. The enum in Sydenor.Backend.Activity names its members Route, Workout, FreeRide, FTPTest and OnlineRace, so the current reference to FtpTest fails to compile. The using for Sydenor.Backend.Sound looks unused in this file. It probably dates from before the backend namespaces were reorganized.

The fix is to reference FTPTest and drop the sound using, keeping the IsFtpTest() method name as it is. Renaming the enum member to match the method would ripple into every other user of the new enum, so I leave the enum alone. I still need to check that nothing else in this file uses a type from the sound namespace before removing the using. A test should confirm that an FTP test workout produces an activity with TrainingType FTPTest, and that any other workout produces Workout.